Several UI tests open Configure > System from the main window and then pick the scanner tab and one of its sub-tabs. Each test repeats the same few lines to do this: click the menu item, fetch the configuration form, select the two tabs and pump events. The copies differ slightly, and some omit the event pump. I want one shared way of reaching a given scanner sub-tab so the tests stay consistent and shorter.

In this file, two tests repeat the same steps. Each clicks mpConfigureSystemToolStripMenuItem, gets the form from GetConfigurationGuiForm, sets mpMainControl to mpScannerTabPage, sets mpScannerTabControl to mpSensorParametersTabPage, then calls Application.DoEvents. Other test files repeat this with small variations. One has a generic Find<T> and no DoEvents. Another holds on to the menu item so it can click it again after Cancel. I plan to add a protected static helper to the shared test base. It takes the VxScanForm and the sub-tab name, does those steps including DoEvents, and returns the ConfigurationGuiForm. Each caller keeps using a Find over the returned form for the controls it edits.

Passing the tab name lets the surface-reconstruction test use the same helper. Tests that reopened the dialog through a stored menu-item variable now call Menu(...) again instead. That should behave the same, as long as Menu looks up the same item each time. The exception-handler test in this file keeps its guard on mForm and its ThreadException wiring unchanged; only the navigation moves into the helper. Tests that never called DoEvents now do, which should only make the selected tab's state settle earlier. The existing assertions still pin the behaviour: apply enabled and visible, gamma text accepted or rejected, and values restored after Cancel and reopen.